The burst filter needs to ask the PAF resources layer two things: whether the address-filter tracking switch is on, and what time limit to apply while reading a burst. The resources DB class cannot answer either today. Tracking should be off unless switched on, and the time limit should come from the caller's settings.

The burst filter reads a bool Track from a setting lookup for TRACK_ADDRESS_FILTER. Every 100 items it also compares the stopwatch's elapsed milliseconds against a threshold, and past that point it marks the burst as timed out. I want both lookups to live in Resources.DB, with the switch names in a small enum beside it. The threshold just returns settings.TimeoutInMilliSeconds. I am not adding a new field to Settings for the switch, because its constructor already takes a long positional list and every call site would probably have to change. Instead I keep a static set of enabled switches. The lookup still takes ref Settings so it matches the call shape the filter already uses, even though it ignores that argument.

Edge cases: the set starts empty, so tracking is off by default. The set is static and shared by every burst, and a plain HashSet is not guarded against concurrent changes, so a switch should be set before matching starts. The member is internal, so tests probably need access to internals. The call sites in the filter have to use the Resources-qualified names. Tests should check that the lookup is false by default, true once the key is added, and false again after removal, so the shared state is reset between tests. They should also check that the threshold equals the timeout the settings were built with.